The operations log (bitácora de operaciones) tags its entries with inconsistent operation types across the business layer. Zeroing a warehouse's balance and deleting a warehouse are logged as SE, while other inventory actions use Agregar, Eliminar or Edicion, often mismatched to the action performed. Every operation-log entry should carry one uniform category so the log can be filtered and reported on consistently.

In this file, AplicarSaldoCeroAlmacen and EliminarAlmacen write to the operations log only after the data layer confirms success. Both pass ETipoBitacoraOperacion.SE. Elsewhere the type values are used loosely. The InventariosSelectivos Modificar call passes Agregar. LimpiarDetalles in the totals-capture details passes Agregar. The selectivo template detail add, delete and clear calls all pass Edicion. Since the value doesn't reliably describe the action, I'll have every call pass the single Operación member of ETipoBitacoraOperacion. The function name and message text already say what happened, so the category doesn't need to. I'm not trying to fix each call to its "correct" member, because the current mix shows that approach doesn't stay consistent.

The enum probably gains or renames members alongside this, and EstadoEntidad.ERROR becomes Error in the same sweep. I still need to search the whole project for leftover SE, Agregar, Eliminar, Edicion and ERROR references so the build compiles. The messages, the function-name strings and the success-only timing of each call stay as they are. Any existing log rows or reports that filter on the old values still need a look. A test should check that a successful warehouse delete and a successful balance zeroing each record one entry typed Operación, and that a failed call records none.